The frame-cut update path builds the double-cut cutter for split beams by naming its collision-avoidance parameter. That parameter is being renamed in the cutter's constructor, which would break this call. The call must keep compiling and keep passing the same value.

Right now, in the segment loop, I build a CustomConnectionDoubleCutSettingsCutterWithSplitBeams from the frame, the document, the block, the segment's framing beams, the segment beams, beamsToCut and openings. I then pass allowEndExtensions twice: once positionally, and once as the named argument allowExtensionsAvoidCollision. So avoiding collisions while extending is tied to whether end extensions are allowed. The constructor's parameter list is being reworked, and once that name goes away, this named argument stops compiling.

I could rename the argument to match the new parameter name. But the value sits right after allowEndExtensions, and the two arguments already match the order, so passing it positionally is the smallest change that doesn't depend on the name. The risk is that positional binding quietly lands on the wrong parameter if the order changes. So I still need to check that the second bool is still the collision-avoidance flag and that no optional parameter has been added between the two. A test should show that with end extensions allowed, collision avoidance is also on, and with them off, both stay off.